The new-baseline wizard's summary page does not compile against the current baseline and target-type enums, and its usings are out of date. The summary should build again and show the right upgrade rows for host and virtual-appliance baselines, consistent with the other wizard pages.

The summary switch still matches `BaselineAttribute.BaselineType.HostUpgrade` and compares the target against `SoftwareUpdateInfo.TargetType.APPLIANCE`. The other wizard code now uses `Upgrade` and `TargetType.VA`, so this page has to follow. In the upgrade case I keep the existing branches: a host target builds the host upgrade summary, a VA target builds the VA upgrade summary, and any other target still gets no upgrade rows. The comment already says that last part. I'm not introducing a separate case per target, because the page-list code already branches on the target inside one `Upgrade` case.

The `VIPlugins` alias looks unused, so I drop it. `Integrity.Va.UpgradeBaselineSelector` is imported like a namespace, but it is probably a type whose members this page uses. That calls for `using static`, which still needs a check. A test should pin three things: an Upgrade baseline with a VA target yields VA rows, a host target yields host rows, and other targets yield none.